In the novel scene, swapping a character portrait while it is still sliding in or out leaves it in the wrong state: it can show an old face or stop away from its resting place. Whatever the most recent call asked for should win. The portrait should slide out, then come back with the newest sprite, so quick script changes never leave a stale or stranded character on screen.

I still need to confirm how MTR_SceneSetAndDisplay handles SetLeftCharacter and SetRightCharacter. My guess is that each call starts its own slide without stopping the one already running on that side, and each slide keeps the sprite and target it started with. Two overlapping slides on one Image would then fight over its position, and whichever ends last would set its sprite. A call with null, sending the character away, probably has the same problem. The fix I lean toward is one slide per side: a new request cancels the running slide and starts from wherever the portrait is now, rather than trying to patch the timing. A slide that has barely started then reverses cleanly.

The test drives stage 18 into the novel and waits 2 seconds. By then, per the test's comment, Philo is sliding in on the left. It swaps both sides, sends the right portrait away with null after 0.3 seconds, calls it back with a third sprite 0.1 seconds later, then waits 2 more seconds. It pins that the left portrait shows the new sprite at (400, 500, 0). It pins that the right portrait shows the last sprite, not the intermediate one, at (1500, 500, 0).